The update utility repeatedly copies whole collections just to read one item by position. For example, it calls `gUpdateInfo.ToArray()[i]` inside download, completion and decompress paths. This adds needless allocations and clutter. Element access should be direct and behave exactly as before.

In the single-file download, each access to `gUpdateInfo.ToArray()[target]` builds a fresh array from the whole collection and then reads one element. The same happens in the download-completed handler with `gDownloadCurrentNum`. `gUpdateInfo` has a `Count` and is probably a `List<T>`, so its indexer returns the same element with no copy. I'll switch every such access to `gUpdateInfo[index]`. This covers the `.file` and `.downloadUrl` reads here and the `sub_type` checks in the decompress code.

The same idea applies elsewhere. One file calls `ToArray()` on something that is already a `String[]`, and other spots have redundant temporaries: a `returnValue` copy of `driveletter`, and loop variables reassigned into outer `file`/`dir` locals. I'll clean those up too. Bounds behaviour should stay the same apart from the exception type: an out-of-range index still throws, but a `List<T>` indexer throws `ArgumentOutOfRangeException` where the array threw `IndexOutOfRangeException`. Since the `ToArray()` result was only ever read, the one thing to confirm is that `gUpdateInfo` really exposes an indexer. A test should check that the downloaded file path, the URI and the per-index decompression pick the same entries as before.